The touch slide panel carries defensive code that hides misconfiguration. If it sits on an object without a dfPanel, it quietly ends up with no slides and zero width. The slider never works, and nothing says why. The component is only meant to live on a dfPanel, so a missing panel should fail loudly. The index clamping should behave exactly as it does now for empty lists, negative indices and indices past the end. The code should be smaller and easier to read.

Right now the `Controls` getter recreates `m_controls` if it is null. `UpdateControls` falls back to an empty list when `GetComponent<dfPanel>()` returns null. `updateSlides` uses a width of 0 in that case and clamps `activeItem` through a private `ClampIndex` helper. The field is initialised when declared, and `UpdateControls` always assigns a fresh list, so the lazy null check in the getter never does anything. The missing-panel branches only turn a setup mistake into a silent dead slider. I'll strip all of that. `UpdateControls` will read the panel's controls directly, so a missing dfPanel raises a null reference error at the spot that needs it. The getter becomes a plain return, with a short doc comment saying the list reflects the last refresh.

For clamping, I'll replace the helper with `Math.Max(0, Math.Min(activeItem, m_controls.Count - 1))`, which needs `using System`. I checked that it matches the old helper. With zero slides the inner Min yields -1 or less and the Max lifts it to 0, which is what `ClampIndex` returned. A negative index gives 0, and an index past the end gives Count - 1. Inside the loop I'll read the panel width straight from the component. That means one `GetComponent` call per slide, which is probably fine for a handful of slides. I'd cache it if profiling says otherwise. Tests should pin down those three clamp cases, that each slide's local x equals (i - activeItem) times the panel width, and that `updateSlides` now throws without a dfPanel.